In the N3D icon tutorial step, the GameObject variable that holds the "Button_Confirm_2" confirm button and the parameter that takes the object to highlight are both named `go`. That name says nothing about their role and makes this guide code slow to follow. Give them names that state what they hold, with no change in behavior.

GuideObject looks up "Button_Confirm_2" through _wiDlg.GetGameObject and keeps it in a local named `go`. If that is null it calls ClearCurrentGuideByForce and returns; if not, it passes the object to AttachEffect. AttachEffect also calls its parameter `go`. It hands it to TutorialManager.SpotGuide with TRACKING and uses it as the parent object for the PREFAB_IGUI_TUTORIAL_ARROW instance, which is acquired only while _effect is null. Because both variables are `go`, a reader has to trace each use to learn what it is. I'll name the local `confirmButton`, because that is exactly what it holds. I'll name the parameter `guideTarget` instead of reusing the button name, because AttachEffect is generic: it spotlights and puts an arrow on whatever object it receives, and it could be called for other targets.

This is a pure rename inside the one file. The null check, the forced clear, the single-instance guard on _effect, and the "C4" layer assignment all stay as they are, so there are no new edge cases. Both identifiers are local to their methods, so no other code needs updating. Existing tutorial behavior should still pass unchanged. The thing to confirm is that the step still spotlights and arrows the confirm button and still force-clears when the button is missing.